The Photon stats overlay in OnGUI stores its label position in variables named `width` and `height`, but those values are really the screen x and y coordinates. The misleading names make the layout code confusing to read and edit. They should be renamed so they say what they hold.

In OnGUI the overlay computes `Screen.width-100` and `10` into locals called `width` and `height`. It then passes them as the first two arguments of each `new Rect`, which are the x and y position. The real width and height of every label are the literal 100 and 100. So anyone reading `new Rect(width, height, 100, 100)` would think the size is being set twice. I'll rename the locals to `x` and `y`, which matches Rect's own parameter order. I won't bother with a Vector2 or a struct, since two plain floats are enough for this small overlay.

Behaviour must stay exactly the same. Each label keeps the same position, the same offsets of 25, 50 and 75 below the first one, and the same text for connection state, ping, room count and player count. These names are local, so nothing else in this file depends on them. No test is needed beyond checking that the overlay still draws in the top-right corner as it does now.